The box screen must keep moving items from an open box into the player's backpack now that the item container's add method is being reworked. Both single-item pickup and take-all should still place each item into the backpack as before, with no new placement behaviour.

BoxRootLogic calls PlayerData.BackPackContainer.ForceAddItem with only the item in two places. In the click handler it passes item.ItemGameData after the get-item tip and then calls Refresh. In the other path it checks the bool result before setting result to true. The container code is being reshaped: the store house screen now sorts through ItemContainerTools.SortItemList instead of a method on the list. ForceAddItem probably now takes a second parameter as well, likely a slot or position, so these one-argument calls no longer match it.

I could give the new parameter a default value and leave this screen alone. I would rather pass -1 at both calls, which probably means no particular slot. That keeps what a box take asks for easy to see. I need to check how the container reads -1 and that the bool return still reports success or failure, because the take path branches on it. Every other ForceAddItem caller needs the same update. A test should confirm that a taken item ends up in the backpack and that the take path still reports false when the add fails.